Several HUD animations run too fast, and how fast depends on how much input is happening. The pause menu fade in and out, the scrolling credits and the tutorial hand animation all go noticeably quicker than intended. They speed up further when the mouse moves or is clicked, or when a key is pressed. Each should play at its designed speed on every frame, whatever the input. Right now the timing of the tutorial steps and of the fade depends on how the player uses the mouse and keyboard, and the credits scroll at a rate that is not consistent.

These timers all advance inside the GUI code path, which is reached from OnGUI. currPauseFadeInOut is used for the pause fade, creditsY for the credits scroll, and currHandTime drives the tutorial hand across its steps. Each is incremented or decremented by Time.deltaTime every time the surrounding block runs. OnGUI is not called once per frame. Unity calls it once for each GUI event: at least a Layout and a Repaint every frame, plus one more for each mouse or keyboard event. So each timer moves forward two or more times per rendered frame. That explains why the animations play too fast and why they get faster when there is input.

The cause is therefore frame-time accumulation that depends on the number of events. The smallest fix that keeps the current structure is to let each accumulation happen only when Event.current.type is EventType.Repaint. That event fires exactly once per frame, so each timer again advances by one Time.deltaTime per frame. The drawing code still runs on every event as before, which IMGUI needs for Layout and input handling. Only the state change is gated.

Another option would be to move all the timer updates into Update and leave OnGUI to read them. That is cleaner in principle, but the timers sit inside step-specific branches. For example, step 3 advances currHandTime and compares it against 2, and step 4 compares against 4. Moving the updates would mean duplicating that branching in Update, or restructuring how the tutorial step machine works. Gating in place keeps each increment next to the threshold check it feeds, which is the least risky change.

Some edge cases need thought. The threshold checks, such as currHandTime >= handTime and the credits exit test creditsY < -(Screen.height*0.8f), still run on every event. A threshold can now only be crossed during a Repaint, and the step transitions are evaluated in that same Repaint event, right after the increment. That ordering is harmless. The credits dismissal on EventType.MouseUp is still checked on every event, which is correct because it needs the input event itself. In the pause fade branches, the interpolated alpha is computed before the increment, so drawing is unchanged within a frame. I should also check for other Time.deltaTime accumulations inside OnGUI-called methods elsewhere in this class that have the same problem. The places I'm changing are the pause fade branches, the credits scroll and the five tutorial hand steps.

A test should confirm that the pause fade completes in about pauseFadeInOut seconds of real time whether or not the mouse is moving. It should confirm that the credits scroll at 20 pixels per second of frame time. It should also confirm that each tutorial hand step lasts handTime, or 2 or 4 seconds for steps 3 and 4, regardless of input events. Simulating several extra non-Repaint events per frame and checking that each timer advances by exactly one delta per frame would pin this down.